Several small things in the app misbehave, and the tests should cover them. Ivan's test coupon ("Testni kupon") is counted and listed for him even without his test view on. The home "Kuponi" tile, the menu badge and the coupons page title should all show 11, and the coupon should appear only when test mode is on. Pulling to refresh the balance should work every time, not just once. Pull-to-refresh on the transactions list should reload it. In the transactions filter, today, the picker's maximum, should be selectable as a date.

The home test expects the coupons tile to read "12". That figure probably includes the server's test coupon, which should be shown only to accounts with the test view on. With it hidden, the count drops to 11 on the tile, the flyout badge, the deep-linked coupons page and the page title "Kuponi (11)". The coupons test helper has to sign Ivan in with the "test_mode_m1" preference set before it logs him in, not use the plain SignedIn shortcut. A separate check with the test view on should see "Testni kupon" on the list. The opening-from-menu test should also confirm that "about_program" is logged exactly once as open_page. That guards against the page-open event being sent twice.

The home test currently pulls the BONUS area once after adding a 1.25 item and checks "50,00". I want a second item added and a second pull. If the label then shows "51,25", the refresh ran both times. That catches a handler that works only the first time, which is probably what goes wrong now. On the transactions page the test already checks the first 20 rows and then the full list after scrolling. After that I remove the newest transaction from the server state, pull on the list itself through ". item 1", and expect every row except the first. That shows the list's own refresher reloads it, not just the page around it.

For the filter popup, the date pickers probably start at today and use it as their maximum. Typing today's date into the second picker has to be accepted and shown as "DatePicker dd.MM.yyyy". If setting a value equal to the current one or equal to the maximum were ignored or clamped away, the user could not choose today. The existing from/to typing stays as it is.